The test classes that need a scratch folder each carry their own copy of the same setup: a random folder under the system temp path, a `Dispose` that deletes it, and a small helper that writes a file into it. `Intercambio` is one of them. That helper has already drifted between classes: some versions create missing subfolders, some do not, and only some can return a path without writing. I want one shared, consistent way for test classes to get, fill and clean up a temporary folder, so new tests don't copy it again.

Today `Intercambio` implements `IDisposable` itself. It builds `cCarpeta` from `Path.GetTempPath()` plus a random file name and derives `cPC` and `cDispositivo` from it in field initializers. Its `Dispose` deletes the folder recursively, and its private `Fichero` writes text into a path under it, creating the folders first. `Copias` and `Firma` repeat this almost line for line. `Firma`'s version takes the text as optional and never creates subfolders. I am making an abstract base class that owns the protected `cCarpeta`. It creates the folder in its constructor, deletes it in an overridable `Dispose`, and offers one `Fichero` that always returns the path and writes only when text is given.

I chose a base class over a helper module because the derived field initializers need `cCarpeta` already set. In VB the base constructor runs before the derived initializers, so `cPC` and `cDispositivo` still resolve correctly. `Intercambio` simply drops its own field, `Dispose` and `Fichero`. Its existing calls pass text, so they behave as before. `Copias` overrides `Dispose` to restore the working directory and then calls the base `Dispose`. The existing tests should pass unchanged, and the folder should be gone after each one.